The detector settings classes are being moved onto the Lorvitor component and application model. The old BraneRix settings base class has parameterless load and save overrides, and those no longer fit the new contract, so this input settings class no longer builds. It needs to work with the new model.

Right now DetectorInputSettings imports BraneRix.ComponentModel and overrides the parameterless Load and Save, both with empty bodies. The constructor registers the azimuth channel input through AddInputSource. Under the Lorvitor framework, the settings base probably hands each detector a DetectorSettingsDescription. The detector applies its own values from that description and contributes them back to it, instead of reading and writing storage itself. I could keep the old Load/Save names and add a shim, but every sibling detector settings class is moving to the new hooks. One consistent contract is cleaner than a mix of old and new.

This class stores no detector-specific values, so the new ApplyDetectorSpecificSettings and GetDetectorSpecificSettings overrides stay empty. The using directives switch to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, and BraneRix.CommonStrings stays. The summaries that still mention persistent storage should probably be reworded. Classes that do carry values need the matching LoadIfExists and Add calls on the description. A test should check that this class contributes no keys of its own and still registers the azimuth input source.